The distance and results UI code in the Foot namespace has needless noise: casts to float on values that are already float or convert to float on their own, and a leftover format string local that nothing uses. Clean these up without changing behaviour, so warnings go away and the code is easier to read.

In the distance update, `_session.Distance` is already read into a float local and then cast to float again before going to `_distanceSlider` and `_currentDistanceSlider`. In the reset path, `bestDistance` is an int cast to float for `_bestDistanceSlider.value`. C# converts int to float implicitly, so that cast is redundant too. I am dropping them rather than changing the types of the locals. `bestDistance` has to stay an int because `_bestDistanceText` formats it with "{0}M", and making it float could change how that text looks.

In the cash counting coroutine there is a `format` string set to "{0}" that nothing appears to read. That probably triggers an unused-variable warning, so I am removing it. Before I do, I need to check the rest of that method for any use of `format`. Nothing should behave differently after this. A quick manual check that the sliders and text still show the same values is enough, and no new test is needed.